Several entity types in the database context are not registered with the model builder. Six are missing from the default model, and many more are missing when the model is built for another schema. Queries against those sets either fail or target tables that EF guesses by convention, such as pluralized names in dbo. In a tenant schema, those entities end up outside the tenant's schema. Every entity set should translate to SQL against its real table, and a model built for a named schema should place every mapped table in that schema.

The context builds its model in two ways. The default path adds a long list of map configurations, ending with RevocationListMap, ScstConfigurationMap and ScstCertificateInstallationStateMap. It does not add CredentialMap, FederationLogMap, TrunkRecordingMap, TrunkRecordingDownloadLogMap, UserCredentialHistoryMap or UserPasswordResetRequestMap. CreateModel(modelBuilder, schema) passes the schema into each map, but its list stops at VendorPackageMap. That leaves out a whole group the default path has: admin token references, emergency numbers, the federation maps, file categories and hashes, revocation lists, the SCST maps, user credentials, widget configurations and voice messages. It also lacks the same six the default path lacks. Any entity without a configuration falls back to EF conventions. Its table name gets guessed, its schema becomes the default, and keys or relationships that only the map declares go missing.

The fix is to register the missing maps in both places. In the schema path each map gets the schema argument, the same as the ones already listed. I want the two lists to match, so nothing is mapped in one model and conventional in the other. Adding Table attributes to every entity would also fix the names. It would not carry the schema into the tenant model, though, and the map classes already exist for exactly this purpose. A few entities that have no map of their own, like DectSystem, ScstCertificateInfo and OpenVpnConfiguration, get an explicit table name on the class so that pluralization doesn't rename them.

Order within the list shouldn't matter to EF. Registering the same map type twice would throw, so I need to check that none of the added names is already in the schema list further up. The default-path additions sit next to the existing SCST entries. It is also worth checking whether any of these maps declares relationships to entities that are still unmapped, because those would pull in conventional tables.

A test should build the context with a connection string that points at no server. It should resolve the manifest token locally, walk every DbSet property, and assert that each one's query text starts with SELECT, which proves the model validates. It should also pin the expected number of sets and check that a navigation join and ScstCertificateInfo resolve to their dbo table names. A second test should build CreateModel with a "tenant" schema and assert that VoiceMessage lands in that schema.